The transport's send queue cannot be given a bounded capacity. Every transport uses the same channel kind, so callers and tests cannot check backpressure, meaning what happens to senders when the outgoing queue fills up. I want each transport type to be able to choose its own send channel, including a bounded one, so that full-queue behaviour can be exercised and tested.

Today AbstractTransport builds its send channel internally. The test transport is sealed and records sent buffers in Sent and Created, so tests have no way to run a transport whose outgoing queue has a small fixed capacity. I plan to add a protected virtual CreateSendChannel in the base class. It should probably default to the current unbounded channel, and the base class will use it wherever the channel is created now. That change lives in the base class and still needs a look. Making the factory virtual is a smaller step than passing channel options through constructors, and it leaves existing transports unchanged.

On the test side, TestTransport stops being sealed so a subclass can keep all of its recording and connect behaviour. BoundedTestTransport then overrides the factory to return a bounded channel of capacity 1. Tests should confirm that a second send waits or applies backpressure while the first buffer is still queued, that ordering is kept, and that rented buffers are still released when the transport closes while the channel is full.